The registration and QQ-account calls drop arguments callers pass. Plain sign-up and QQ sign-up hand the callback null instead of the caller's moreData, and QQ binding ignores the caller's thread object. Callers need their data and thread honoured on all three calls.

Each of these methods builds postData and calls PublicElement.submit. For "index/regist" and "index/registqq" the argument in the moreData position is a literal null, even though the method receives a moreData value. So a shared callback cannot tell which request it is answering or carry caller context. For "index/bindqq" moreData is passed, but the call stops there and never forwards newThread. It probably falls back to whatever default submit uses for that parameter, so the caller's thread choice is silently lost. The fix is to pass moreData and newThread straight through in all three calls, matching how the gateway call already passes both.

I also need to reword the comments that claim moreData is null or that no thread is passed. A test should call each method with a recognisable moreData and a specific thread object. It should check that the callback receives that moreData, and that the request runs on the given thread rather than a default one.